A lookup of a key or index that isn't in a JSON value currently returns a fresh empty null-typed object rather than null. Code that passes a lookup result on therefore cannot report "not found" by returning null. For example, asking the asset update manager for the info of an asset that isn't listed probably yields a non-null object. I want a missing key or out-of-range index to read as a real null. Plain reads such as json["x"].AsFloat() or .IsNull() must keep giving their defaults (0, false, null, no items) without callers adding null checks.

Right now both indexers on JSONObject answer a miss with new JSONObject(), which has Type.NULL. That is what lets chains like json["a"][9].AsBool() work without null checks. It also means a missing field and a field explicitly set to null look the same, and nothing built on a lookup can hand back a plain null. The readers AsInt, AsLong, AsFloat, AsBool, AsString, AsArray and IsNull are instance methods, so they depend on the receiver never being null. That dependency is why the indexers fabricate an object in the first place.

One option is to keep the indexers as they are and have each caller guard with HasField before indexing. That spreads the check everywhere and leaves the trap in place for the next caller. Another option is a shared sentinel null object, which saves the allocation but is still non-null. Instead, I'll have the indexers return null on a miss. The readers move into a static class as extension methods, which can be called on a null receiver. Call sites keep exactly the same syntax. Each reader treats null as its default: AsInt and AsFloat give 0, AsBool gives false, and AsString gives null. AsLong falls through to AsInt when the receiver is null or not a number, so it also gives 0. AsArray gives a new empty list. IsNull is true for both null and Type.NULL, and AsString goes through it. IsValid already rejects null, so it needs nothing. The instance IsNull has to go, because an instance method would shadow the extension and throw on null.

The edge I have to watch is chaining through a miss. The indexers are still instance members, so json["missing"]["x"] now throws. So does direct field access like json["missing"].str or .list. I need to look over callers that index into nested data or touch fields directly and make sure they don't rely on the old fabricated object. A stored explicit null is still a real JSONObject: it still returns non-null from the indexer and still reports IsNull() true. The class summary should say that a miss reads as null and that the readers treat it as their default. Code like the asset update manager's GetAssetInfo then probably returns null for an unknown asset, but that still needs checking.

Tests should pin these cases down. A missing key and an out-of-range index both compare equal to null. A key stored as JSON null is non-null and IsNull is true. A reader on a missing value, such as AsFloat, returns 0. An asset info lookup for a name the manifest doesn't contain returns null.